In the account inquiry lookup, the local variables that hold the three SQL commands and their data adapters have numbered names (comm1/adapter1 through comm3/adapter3). A reader has to trace each one back to its query text to learn whether it loads the account, branch or contact table. This slows review of the fill sequence and invites mixing up which adapter feeds which table. The goal is for those locals to say what they load, with no change at all to the queries, parameters, fill order or error handling.

The method builds three SqlCommand/SqlDataAdapter pairs on one connection. The first pair uses either cmdtxtDebtor or cmdtxtCreditor, chosen by isDebtor. The second uses cmdtxtBranch and the third cmdtxtContact, and each gets an @AccNo parameter set to accNo. Inside the try block they fill the "Account", "Branch" and "Contact" tables of myResultDataSet, in that order. The trouble is only the naming. comm1 and adapter1 say nothing. The existing comment about later tables staying empty when one fill fails is much easier to check once each adapter's name matches the table it fills.

I'll rename them to accountCommand/accountAdapter, branchCommand/branchAdapter and contactCommand/contactAdapter, matching the DataSet table names they already fill. I'm leaving the structure alone. I could fold the debtor/creditor branch into a ternary or pull out a helper that builds a parameterized adapter. Either would change more than the names, though, and would blur a rename that should be obviously free of behaviour change. The comment about debtors and creditors sharing an AccNo still applies to accountCommand, so it stays where it is.

These are method locals, so nothing outside this method can refer to them. Still, I want to check the rest of the method, including the catch (SqlException sqlex) block and anything after it, for leftover uses of the old names, because the build will fail if one survives. The SQL text, the parameter values, the table names passed to Fill and the fill order all stay exactly as they are. Existing tests, if there are any, should pass unchanged. A useful one would assert that, for both isDebtor values, the Account, Branch and Contact tables are filled from the right queries for a given accNo.